Library identifiers are classified wrongly. A rooted path such as \Libraries\Parts.SchLib is reported as a relative path. A bare name comes back as a project-relative or full path, depending only on its document kind. Callers that pick how to resolve a library from this kind get it wrong. A rooted identifier should count as a full path. Other identifiers should count as a name with or without a type.

The classifier in this method has three branches after its early dummy return. If Path.GetPathRoot gives a non-empty root, it returns eLibIdentifierKind_RelPath. Otherwise it asks ClientAPIAgile.GetDocumentKindFromDocumentPath for the document kind. A kind starting with "UNKNOWN", compared ignoring case, gives ProjectRelPath; anything else gives FullPath. These mappings are plainly crossed. A rooted identifier is the one case that really is a full path. An identifier without a root is a library name, and the document-kind test only tells us whether that name carries a recognisable type.

I'll keep the structure and the conditions exactly as they are and change only the returned values. Rooted gives FullPath, an UNKNOWN kind gives NameNoType, and any other kind gives NameWithType. The comments need to match. RelPath and ProjectRelPath are then never returned from here. Callers that branch on those kinds probably deserve a look. A test should pin down that a rooted path like \Libraries\Parts.SchLib yields FullPath, since that case never reaches the document-kind lookup.